The FTPS directory listing parser needs to handle real server output. A Unix-style listing that starts with the usual "total N" summary line fails instead of being parsed. Unix-style entries never get a file size, because the size column is read past and thrown away. Dates written as "dd/MM/yy HH:mm:ss" are rejected. Windows-style sizes are held in an int, so files over about 2 GB break the parse. Every entry should come back with its size, and these common listing shapes should parse.

Today the Unix-style record parser cuts off the first 11 characters and then takes the fields in order. It discards the link count, keeps the owner and the group, and discards the next field, which is the size. It then cuts the date from the first space at or after index 8 and matches it against UNIXDATEFORMAT alone, with DateTimeStyles.None. The FileDetail it builds has no size, so Size stays at its default. The Windows-style parser does read a size, but with int.TryParse, so a size above int.MaxValue throws "is not a valid size".

The "total N" failure comes from the loop in GetFileDetails. It hands every Unix-style line to ParseFileDetailFromUnixStyleRecord, whose first step is a Substring(11). A short line like "total 8" throws there, and that throw aborts the whole listing. The cleanest fix is to skip lines starting with "total " in the FileListStyle.Unix branch before calling the parser, since that line describes no entry. Making the parser accept it would mean returning something that is not a file.

For the size, I'll parse the field after the group as a long with CultureInfo.InvariantCulture and pass it into the FileDetail constructor. That means the flags/owner/group constructor gains a long size parameter, Size becomes long, and the other constructor and the Windows path move to long too. I'll use long.Parse rather than TryParse here. This parser already throws on malformed input, and a bad size should not quietly become 0. The FTP-side FileDetail and its parser need the same widening so the two libraries stay consistent.

For the IED dates I need a second format in this class, probably "dd/MM/yy HH:mm:ss" to match the FTP parser's IED_DATE_FORMAT, and I'll try both formats through the array overload of TryParseExact. Moving the cut start from index 8 to 9 matters here. In "14/12/26 12:34:56" index 8 is the space between date and time, so searching from 8 would cut off just the date. Searching from 9 skips that space and stops after the time. Unix stamps like "Dec 14 12:34" still end at the space after the time, since positions 9 through 11 are time characters. Single-digit days are padded, as in "Dec  3 08:00", so I'll allow inner whitespace in the parse. The exception text should name both formats.

The tests should feed a listing that begins with "total 8". They should check the entry count and that Size is 1234 on a normal Unix line, and that "Dec  3 08:00" parses to December 3 of the current year. They should also check that an IED line with "14/12/26 12:34:56" gives 2026-12-14 12:34:56 and the right name. A Windows-style size above int.MaxValue would also be worth covering.